In the test helpers, looking up a grid row's value by its function id duplicates the row search already done when finding a row's index. Two copies of the same lookup can drift apart. Value lookup should reuse the single row-finding logic and behave the same.

Right now the test fixture has two helpers that each walk the "dgv" DataGridView's rows comparing `id` against the "func_id" cell. `Value` returns the "func_value" cell converted to a string. `Row` returns the row index. Both throw `ArgumentException(id)` when nothing matches. That duplicated loop is the only real logic in `Value`. If the matching rule ever changes, for example how ids are compared, one copy could be updated and the other forgotten.

I'll rewrite `Value` to call `Row(id)`, index into `Rows` with the result, and convert that row's "func_value" cell. I'll also move `Value` below `Row` so it reads naturally. Behaviour should be unchanged: a missing id still surfaces as `Row`'s `ArgumentException`, and a null cell value still converts through `Convert.ToString`. The grid is fetched twice, which is harmless in a test. Nothing else should need to change. The existing tests that use `Value` are the check, and they should pass as before.